Several request builders near the end of the IntegrationCore class each end the same way. They store the result of coreApiInstance.SeparatedRequest in a local variable and then return that variable on a separate line, with a blank line in between. This is noise that makes the short methods harder to read. Please tidy these methods so each one returns the request result directly. Behaviour must stay exactly the same.

Four methods have this pattern. The first is the item-cancel builder, which appends the encoded item name and the BCD quantity. Then come the single-byte 0x06 request, the void request that sends 0x05 and then target 0x07, and the 0x22 token request. Each builds a List<byte>, calls coreApiInstance.SeparatedRequest(datas.ToArray()), assigns the SeparatedResponse to sepResp, and returns it. The local is never read between the assignment and the return, so it adds nothing. Returning the call's value directly is the same at runtime, and the comments explaining each byte code stay where they are.

I'm only touching these four trailing methods. Other methods in the file may have the same pattern, and they could get the same cleanup later. I'm leaving the List<byte> construction alone even where a single byte could go straight into an array, because that would change more than this tidy-up intends. No callers change, since the signatures and return types stay the same. No new behaviour needs a test. Any existing tests that check the exact byte sequences sent for these commands should pass unchanged, and that confirms nothing shifted.